After the tap-whitespace animation ends, a one-shot end callback fires a frame later and is cleared 0.5 seconds after that. If a new callback is registered within that window, the delayed code invokes or clears the wrong one. It should run the captured callback and leave a newer registration intact.

Today the outer InvokeS.Run lambda reads the field _onPlayAnimationEndCallBack_OnceShot when it runs, one frame later. It does not use the value the field had when the callback was scheduled. The nested run, 0.5 seconds after that, unconditionally sets the field to null. If another animation registers a fresh callback during either delay, one of two things goes wrong. The first lambda may call the new callback, or hit null if something cleared it. Or the cleanup silently wipes the new callback, so its owner never gets notified. The comment says Update is meant to stay blocked until the clear, so that blocking window is probably where re-registration can still happen.

My fix is to capture the current delegate in a local before scheduling, invoke that local, and in the cleanup null the field only when it still holds the same delegate, using ReferenceEquals. I could cancel pending invocations instead, but that needs InvokeS support I have not checked. A test should register callback A, then register B within the 0.5-second window, and assert that A fires once and B survives the cleanup.